The converter's main wizard code is cluttered with local variables that are assigned but never read, return values captured into throwaway variables, and redundant casts and ToString calls on values that are already strings. This produces a stream of compiler warnings and makes the OLM reading and tree-building logic harder to follow and review. Please tidy this up so the build is warning-free for these cases and the code reads cleanly, without changing any visible behaviour: conversion output, dialogs, tree population and error handling must all work exactly as they do today.

Today the entry-reading loop declares a group of locals up front that nothing ever reads: FileName_Read, StrFolderNameForCreatingSubfolder, strFileName_PUT, CreateedSubFolder, IS_OUTBOX, issent and S_APPOINTMENT. IS_OUTBOX is even reset on every iteration, but nothing reads it. Further down, strFileExtension, IS_EML_FILE and IS_Contacts are set up per entry, and IS_Contacts is computed from SComplete_FolderName when neither read flag is set, but the result goes nowhere. StrFolderName is built with string.Concat and never used, and a MemoryStream named mss_ is created next to the zip extraction and then abandoned without being disposed. In the enumeration method, strDir is built from the temp path and a decoded suffix, and then ignored.

The second group is calls whose results are stored and never read: the DirectoryInfo returned by Directory.CreateDirectory, the MapiMessage from MapiMessage.FromMailMessage, the DialogResult of a warning MessageBox, the bool from ImportToOutlook, the Process from the check-updates Process.Start, the bool from tvSource.Focus, and the object returned from tvSource.Invoke in two places. These calls need to stay, because they matter for their side effects. The directory must exist, the dialog must appear, the import must run and the node must be added. FromMailMessage is the least obvious case. It sits inside the size-limited path and can probably throw on a bad message, and surrounding handling depends on that. So I keep the call and drop only the variable, rather than deleting the line.

The third group is the redundant conversions. FilesInDir[i] is already a string, so the "as string" cast does nothing. Calling ToString on file_ and strSubDirectoryPath before LastIndexOf and Substring does nothing either. None of these are null at that point, because file_ has already had ToLower called on it, so removing ToString cannot turn an exception into silent behaviour.

I am choosing to delete rather than silence the warnings with discards or pragmas. These values have no purpose, and a discard would still suggest that someone cared about them. I also check each removed initializer for side effects. The IS_Contacts expression only calls ToLower, EndsWith and a decode lookup, so dropping it changes nothing observable. The same reasoning applies to the companion form file, where a DirectoryInfo, three DialogResults, an unneeded ToString on txtDestination.Text and a single-use local h go the same way. Once IS_Contacts is gone, the decode-table entry keyed 11590 has no remaining user, so it can come out of the table. Before dropping it I still need to search the whole project for other calls with that key, since a missing key would fail only at runtime.

There are two edge cases worth keeping in mind. First, the Directory.Delete and CreateDirectory pair sits inside an empty catch, so the directory still gets recreated exactly as before. Second, removing mss_ slightly reduces allocations per extracted entry but does not affect the file written through fileStream_Take.

For verification, I expect the build to show that these particular warnings are gone. A conversion run over an OLM file with mail, contacts and calendar folders should produce the same output tree and files as before. The source tree should fill in the same way for a single OLM and for nested subfolders, and the warning dialog and import-to-Outlook flow should behave as before. If there are tests that exercise the decode table, they should confirm that no lookup still requests key 11590.